A pooled mushroom that a second block hands out again keeps the collider from its previous rise. It can then collide with the block while coming out, and it piles up extra colliders each time it is used. It also keeps its old walking speed. Each reuse should behave like a fresh mushroom: no collider while rising, exactly one afterward, and standing still until it walks.

At the moment, OnEnable only starts the MoveItem coroutine. That coroutine adds a CircleCollider2D once the mushroom has risen, and the existing comment admits that a new one gets added on every run of the pooled object. When the pool re-enables the same mushroom under another block, the earlier collider is still attached while it rises, so it can hit the block it is coming out of. After the rise it has two colliders. _horizontalSpeed also keeps whatever value the last use set, so the mushroom can slide before the pause ends.

I'll reset the state in OnEnable: set _horizontalSpeed to 0 and destroy any existing CircleCollider2D before starting the coroutine. I prefer that to checking inside MoveItem whether a collider already exists, because that check would still leave the stale collider present during the rise. Destroy is deferred, but it completes before the rise finishes, so I expect only the new collider to remain. The test should send the mushroom from the pool to a second block, assert it has no CircleCollider2D shortly after, and assert exactly one once it has risen.